The Workspace exposes its symbols controller under the misspelled property name SymbolsContoller. Every caller has to repeat the typo, which makes the API awkward to discover and easy to mistype. Please give it the correct spelling across the code base, with no change in behaviour.

In the library panel, double-clicking a symbol calls Workspace.SymbolsContoller.RunEditSymbolCommand unless that symbol is already Workspace.Current.Data. Pressing a delete key with a non-empty selection calls Workspace.SymbolsContoller.DeleteSymbols. The property is declared on the workspace with the type SymbolsController and the name SymbolsContoller, so the two spellings sit right next to each other. I want a straight rename of the property to SymbolsController. Keeping an obsolete alias isn't worth it, because all the callers are inside this project: the edit-symbol command, the notification panel, the tests and this library code.

C# allows a property to share its name with its type, so Workspace.SymbolsController still resolves to the instance member here. The compiler should catch any reference I miss, but I still need to go through the other files and the test project. Scene or serialized data won't be affected, since the property is created in Awake and isn't a serialized field. Existing tests, such as the one that checks the notice moves down while the symbol path shows, should pass unchanged apart from the rename.